When the bill of materials for the PDF fails to generate, the error is swallowed silently. The user gets a document with missing or no BOM pages and no explanation. They should get a visible notice that BOM generation failed, so they know the output is incomplete.

CreateBOMDocument wraps its page-building work in a try with an empty catch. Any exception ends page creation, and the method returns outputPages with whatever was added before the failure, possibly nothing. The doc comment says this openly: exceptions are swallowed. The user then sees a PDF with a truncated or absent BOM and has no idea anything went wrong. The smallest fix is to report the failure from that catch with a MessageBox titled "Bill of Materials Error" carrying a short message. I keep the partial-pages return behaviour, so callers that rely on getting a list back need no change.

I could rethrow, or catch and log the exception details. But rethrowing changes the contract for every caller, which would still need review. The method already receives the MainWindow, so this runs on the UI path, and a message box fits there. The doc comment needs updating to match. A test should confirm that a forced failure still returns the partial list, and that the dialog appears.